The database test base class empties every mapped table before each test, and that includes the lookup table of logon result codes. Tests that check User_LogonExt need to read a code's name from ResultOperations, and after the reset those rows are gone. The reset should keep those rows and still clear everything else.

Right now the base class constructor opens a context and builds one TRUNCATE statement over every table in context.Mapping.GetTables(). It brackets each table name and appends RESTART IDENTITY CASCADE. That empties ResultOperation along with the rest. The new function tests look up ResultOperation_Code 2 and expect "Wrong password", and the example program looks up its logon code the same way. So the codes have to survive the reset. They are probably seeded once with the schema, and reseeding them in every test would copy that data into a second place.

My plan is to filter out the table whose RowType.Type is ResultOperation before building the list, and leave every other table truncated as before. One thing still needs a check: CASCADE could reach ResultOperation through a foreign key from a table that does get truncated. I will also note the exception in the class summary. The logon test pins this down when it reads a code's name after the reset.